This user control is out of step with the current pane vocabulary. It looks up docking panes by the old type names HardWareProperties and Navigator, which no longer match the workbook's pane types. It should show the property tree and hardware tree panes so they come up as intended.

The control calls book.DXperience.DockingPanes.FindPanelsByType twice and turns on every matching pane with Toggle(item.Id, true). The first call asks for PaneType.HardWareProperties and the second for PaneType.Navigator. The workbook's PaneType enum now uses names like PropertyTree, HardwareTree and Status, so those old names no longer line up with it. The hardware properties pane maps to PaneType.PropertyTree. For the second call, the existing comment already says it shouldn't be the generic navigator if a hardware tree navigator is available, so I'll use PaneType.HardwareTree and not try to guess some other navigator-like member.

The loops and toggle calls stay the same, and only the type arguments change. Other callers are moving in the same direction, such as DataStatus to Status and PT_UserControlKeys to UserKeyGroup. Any remaining references to the old names probably still need a look. A test should open a workbook and check that every PropertyTree and HardwareTree pane ends up visible, and that nothing breaks when a book has none of them.